Across the game's scripts, components are looked up by string name or by `typeof` and then cast by hand. This is noisy, and a misspelled type name or a wrong cast only shows up at runtime. The lookups should be type-checked by the compiler and easier to read, with no change in behaviour.

In this corpse script, three places fetch components the old way. `Awake` calls `GetComponent("Animator")` on `Corpse.transform` and casts the result to `Animator`. `KukurykuAtack` repeats that cast inline before calling `SetTrigger("kukriquuu")`. The fly-launching code casts `GetComponent(typeof(muchaScript))` to `muchaScript` before calling `LauchOnPos`. The string form is the weakest of these because the compiler cannot check the name. I'll switch all three to the generic `GetComponent<T>()`. It returns the right type directly, so the casts go away.

Behaviour should match. A missing component still gives null, and calling a method on null still throws, so the failure mode stays the same. The same pattern shows up in many other scripts, including `(x as T)` forms and redundant `(bool)` casts, so I'm doing the sweep project-wide. Nothing here needs a new test. Compiling the project and running the rooster fight, checking that the kukriquuu trigger fires and the flies launch, is enough.